If a user picks a custom output folder, closes the app, then switches back to the default "result" folder under the current directory and closes again, the old custom folder comes back on the next start. Choosing the default folder should persist.

Right now Window_Closed compares TB_OutputFolder.Text with the current directory plus "\result". On a match it simply returns and saves nothing. The comment assumes isfirst_st is still set in that case, but that only holds if the user never saved a custom folder. Once a custom folder has been saved, isfirst_st is false and OutputFolder_st holds that path. Going back to the default then leaves both values as they were, so the next start restores the custom folder. The early return skips the reset the comment expects.

I want to keep the current idea that the default path is never written to OutputFolder_st, because it depends on the working directory. So in the default branch I set isfirst_st back to true and call Save before returning. I leave the stale OutputFolder_st alone, since it is probably ignored while isfirst_st is true, though I still need to check how startup reads it. I also correct the comment. A test should select a custom folder, close, select the default, close again, and check that isfirst_st is true afterward.